When a form is opened through a link addressed by its alias rather than its id, the status check does not find the link. Expiry and the other per-link rules are then skipped. The status check should honour the link's settings however the form was addressed.

Right now guard asks _pageLocator for the page behind request.PageId and, if it is a LegacyFormsPage, finds the matching link by comparing each link's Id to request.PageId. That comparison only works when the caller used the raw link id. If the page id is an alias, no link matches and the expiry check never runs. The locator can probably hand back a wrapper that already knows which link was resolved. So I unwrap an ILinkedFormsPage to get the underlying page for the type test, and match the link against located.Id instead of the incoming string. I'm assuming the wrapper's Id is the link id; that needs confirming in the locator.

Alongside this, the generated link URLs should pass the value as pageId rather than id, and the save-and-continue URL should pass savedToken. That keeps the route parameters consistent with what the Generate action binds. A test should request status by alias for an expired link and expect the expiry to apply, and should cover a plain, unlinked page still passing through unchanged.